The server tests reach into the database in inconsistent ways. Some tests call ME.Database.Database.ExecuteQuery/ExecuteNonQuery directly and index [0][0] on the result. Others use local helpers, such as a private Query wrapper or their own AddNpcType copies. This repetition makes assertions noisy and hard to read. Test classes should share one concise way to run a statement and to read a single value. A missing row should be easy to check for.

In this test file the profession-level test still spells out ME.Database.Database.ExecuteNonQuery four times to set up herstellung and herstellung_profession rows. The RPAlter test reads rp_alter with ExecuteQuery(...)[0][0]. Other test classes already use an Sql helper and are moving to a Value helper that returns the first column of the first row. ItemTests checks "no row" by comparing that value against null, so Value probably returns null when the result is empty. I'll switch this file to Sql and Value so the tests read the same everywhere. I won't write yet another local wrapper, since the private Query in ItemTests and the duplicated AddNpcType copies are exactly what's being cleaned up.

The assertions have to keep their exact types. xUnit's Assert.Equal compares a boxed ushort to a boxed object, so Value must hand back the raw column object unconverted, just as indexing [0][0] did. Otherwise (ushort)33 would stop matching. The {0}/{1} format arguments in the herstellung_profession insert have to keep passing through Sql unchanged. These are refactors, so the existing tests are the check. They should still pass with the same values: rp_alter 33, and the identify test's behaviour unchanged. It's probably worth grepping the rest of the test project for leftover ExecuteQuery calls.